The exit promotion popup checks for Korean by comparing the language against `GameData.LANGUAGE_TYPE.KR`. That does not match the enum that `LanguageMgr.LanguageType` actually uses, and other popups compare against differently named values too. The popup should choose its Korean sprites and title placement reliably, using the same Korean language value everywhere.

In the exit promotion popup, two places decide whether to use Korean assets. One sets the save button sprite to `ui_setting_save_kr`. The other moves `promotionTitle` and sets the `ui_exit_box_title_kr` sprite. Both compare `LanguageMgr.Instance.LanguageType` to `GameData.LANGUAGE_TYPE.KR`. Across the UI code the Korean check is spelled many ways: `GameData.LANGUAGE.KOREAN`, `GameData.LANGUAGE_TYPE.KOR`, `LanguageMgr.Type.KR`, `LanguageMgr.E_LANGUAGE.KO`. They cannot all name the property's real type, so the comparisons are probably wrong or do not compile.

I will compare against `LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN` in both places in this popup, and use the same value in every other popup that checks for Korean. I am not adding a helper like `isKorean()`. Matching each existing comparison keeps the change mechanical. The branch bodies and the non-Korean fallbacks stay as they are. A test should set the language to Korean and check that both `_kr` sprites and the title position are applied, then set another language and check the fallback.